Code that deals with promotion lines can only reach them through the existing search and load helpers. It has no light way to confirm that a given promotion line id still exists. A stale id should be detected before anything relies on it, for example before it is used or stored alongside procedure or quote data.

The promocion_linea class offers a shared search that filters by tipoPromocion and a LIKE pattern on text, plus display helpers such as vDescripcionLarga. To learn whether an id is valid, a caller today has to load the whole entity or run a search and inspect the result. That is wasteful, and it blurs "not found" with other outcomes. The new procedure code probably caches a promotion line list in ClsEnumerados and will keep ids around for a while, so a cheap validity check fits there.

I'll add a shared function ExistePromocionLineaId that runs SELECT COUNT(*) with the id as a parameter through Escalar. It uses the session connection and transaction, like the neighbouring search, so it sees rows that are still uncommitted. The COUNT result is converted with CInt and compared as greater than 0, which returns False for zero or a missing id. A test should show True for an existing id and False for a nonexistent one, including 0.